Several bell-device sends misbehave. When main-screen and room sends overlap on the same manager, a later call can overwrite the room number or text of one still running, so a room gets another room's light setting or message. A text send whose sound is null sends nothing at all. PushBellMsgT with content that has no '.' fails and never reaches its handler. Each send should reach its own room with its own text. A null sound should count as empty. Content without a dot should pass through whole. The tests should pin all of this down.

Right now the send method copies deviceNo, reultMsg, soundMsg and isMainScreen into instance fields, and the background task reads those fields when it runs. Two calls in quick succession therefore share state: the second overwrites what the first's task later reads. The fix I want is for the task to read the call's own arguments, which the closure already captures, instead of this.deviceNo, this.reultMsg and the rest. I still copy them to the fields, so anything else reading them is unaffected. A lock around the whole send would also stop the mixing, but it would serialize device I/O for no benefit. A fresh object per call would change how callers hold the manager.

In the test, I fire a main-screen send to "A1" with "甲" and room sends to 107 and 108 with "乙" and "丙", back to back. Completion order isn't fixed, so I wait until three SetContext calls appear after the earlier count. Then I compare them sorted with StringComparer.Ordinal, so the Chinese characters sort in a fixed order. I also require SetRoomLight(107,0,0,0,0,0) and SetRoomLight(108,0,0,0,0,0). The non-numeric "A1" must not throw out to the caller. The test makes no claim about a light for it.

The other two gaps are small. In the main-screen text path, soundMsg.Length throws on null. The surrounding catch swallows that, so no senddata goes out. I'll treat null as length zero, and the floor of 1 still applies. The test sends to room 102 with a null sound and waits for "senddata(START6000Send(102,主屏102)". PushBellMsgT calls Substring(LastIndexOf(".")), which gets -1 when there is no dot. Clamping that to 0 keeps the whole text. The fourth push, "welcome" to 104, must produce "download 104 2 welcome", so the wait count goes from three to four.